A design saved on a device whose culture writes numbers differently, such as Swedish with its own minus sign, does not load correctly on another device: negative block positions fail to read back. Saved designs should load the same wherever they were made. Also, confirming a save with an empty name currently still opens the user data panel. It should not.

Right now Save writes every position and rotation with a plain ToString(). Load and StepMadeGuide read them back with float.Parse and no culture, so both sides use whatever the current culture is. The comment in StepMadeGuide even relies on that pairing. It only holds on one device. Under sv-SE a negative number is written with a different minus character, so a file made there and read under another culture gives a parse failure or a wrong value. The values are rounded whole numbers, so the decimal separator barely matters, but the minus sign does. Rotations from localEulerAngles are probably never negative, while positions easily are.

I could make the readers more lenient, but files have to be portable. So I'll write with the invariant culture in Save and OverlapSave, and parse with it in Load and StepMadeGuide. Every writer and reader needs the same treatment. Older files already saved with the other minus probably won't parse and still need a look.

While in Save, I'll clear the save list before filling it again, since repeated calls currently add duplicate entries. I'll also stop an empty name from opening the user data panels.

The test should switch to sv-SE, place a block at (-2, 0, 4), save, restore the culture, load, and assert the same position. The empty-name test should assert UserDataUI stays closed.